The remove-payments debug button is missing from the debug manager that tests build. The test for it currently creates the button itself and places it under the debug manager. As a result it never checks that the button is part of the manager's debug objects, or that it stays off until the debug gate opens. The test should use the manager's own button. It should also confirm the button starts hidden, as the delete-prefs and FPS buttons do.

The debug manager factory currently builds the FPS display, the delete-player-prefs object and the debug log, then switches the visible ones off. It has no remove-payments object. This test works around that by calling GameScenes.Make<DebugRemovePayments> under debug.transform, which builds the button ad hoc. That object is not the one the open debug gate would turn on, so the test proves nothing about the gate. I am making the factory build the remove-payments object as removePaymentsGO beside the delete button and turning it off along with the others. The debug-manager test then uses that object.

In this test I first assert that removePaymentsGO is inactive, next to the existing checks on fpsDisplayGO and deletePlayerPrefsGO. After the payments manager is ready, I activate the object myself, standing in for the open gate. I take its DebugRemovePayments component and invoke the private ResetAllPayments through reflection, as before. The assertions stay the same: the "com.elvetec.mnb3.all" purchase is cleared, and the debug log messages contain "All payments removed". I still need to check that DebugManager actually declares a public removePaymentsGO field and that the gate code toggles it.